The TaskType enum holds duplicate task kinds. Planning and Planner both mean planning. Validation and Edit overlap with the names the rest of the system uses. So model routing and the execution-mode policy can treat the same task differently depending on which value it arrives as. Collapse them onto one set of names, and keep routing and write-permission decisions consistent.

Today the policy gate's model switch sends TaskType.Planning to the planner model. It sends Validation and Edit to the hard-edit model only when the prompt is hard, and everything else to the standard model. Elsewhere the modify heuristics test for TaskType.Planner, and the execution-mode engine checks TaskType.Edit in both EvaluateTaskType and IsWriteTask. With Planning, Planner and Validation in the enum, a planning task can get the planner model in one place and not be recognised as a planner task in another. I'll remove Planning, Planner and Validation from the enum. Plan, Validate and Modify already exist and become the single names. Dropping the values rather than aliasing them makes every stale reference a compile error instead of a silent fallback to the standard model.

Before the enum values go, every other use of Edit, Planning, Planner and Validation still needs a look, probably including serialised input and tests. I'm not sure whether Edit itself stays in the enum. Either way, the gate, the heuristics and both checks in the execution-mode engine must move to Modify, Plan and Validate. A test should pin down that a Modify task is refused in SuggestOnly. In RequireApproval, Modify should be allowed and able to write, while Review cannot write.